The project has two event systems, IxtaNix and MATH_JALNENIX. Each defines its own EventID, and the math module also has its own EventDispatcher and EventDispatcherExtension. Code that uses the bare EventID name is ambiguous or silently resolves to the wrong system. The Tet event popup and the other callers need to post to the intended dispatcher unambiguously, so that the build compiles and home events reach their listeners.

TetEventPopupMenu posts three home events by the bare name EventID: HOME_CANCEL_ALL_CORORINE on the new-day popup, HOME_DIRECT_SCENE_HOLIDAY_FROM_POPUP after Destroy, and HOME_SHOW_TUTORIAL on close when isNewDay. These are home-screen events, so they belong to IxtaNix.EventID. The bare name probably resolves ambiguously or to the wrong type now that both namespaces are in scope. I could add a using alias at the top of the file, but an alias hides which system each call targets. Other files are being fully qualified as well: LoadingPanelController uses IxtaNix, while MathManager, MathUIManager, MathLevel and PanelLevelScrollController use MATH_JALNENIX. Consistent inline qualification keeps every file readable on its own.

The behaviour must not change. The same event members are posted with the same arguments, and the Destroy-before-post ordering stays as it is. The remaining files that use bare EventID or EventDispatcher still need a sweep. The check that matters is a clean compile, plus the new-day popup still cancelling home coroutines and showing the tutorial on close.